The enum of unemployment situations for hiring a worker is missing many situations that the rest of the labour code now needs. Code such as the contract PDF filling already compares against situations like SituacionDeDesempleoPDE, which the enum does not define, so the solution probably does not build. The enum must offer these situations as serializable members, with stable numeric values that do not collide with the existing ones. This lets contract and certificate logic tell the cases apart, and it keeps persisted or transmitted values consistent.

The enum sits in the Trabajadores entities namespace and ends with ColectivoExcluidoInscripcion. That member carries EnumOrder 28 and ValueAttribute "W" but has no explicit numeric value. It is probably the type the PDF service calls TipoSituacionDesempleoContratacion, since that code checks SituacionDesempleado against SituacionDeDesempleoPDE. Along with similar additions to other domain enums (regimes, interim causes, certificate causes, signature types), the real need is to give the enum the members that callers already use.

I will append the new members after ColectivoExcluidoInscripcion, each marked EnumMember, with explicit values from 28 through 53. Explicit numbers keep the values stable whatever order the list ends up in. Leaving them implicit would tie each value to its position, and a later reorder would quietly change stored values. There is a risk I must check: the value of ColectivoExcluidoInscripcion comes from the members before it, so I need to confirm that it and every earlier member fall below 28. A clash would make two names share one number. Some names look odd, such as DesempleoOrinToral, ProgramaREAdecã and EmpleoCarácterGeneral. Their meaning is unclear, but I will keep these exact spellings because callers probably refer to them by name. EnumMember names also become the serialized text.

The new members get no EnumOrder or ValueAttribute. Any code that maps this enum to codes or display order through those attributes needs a look, so it does not fail or fall back badly on the new values. A test should show that the solution builds, that all names of the enum map to distinct numbers, that existing members keep their values, and that SituacionDeDesempleoPDE is 50.